The export method enum mixes naming styles. Some members are upper snake case (DSV, GLS_DE, GEIS_CARGO), and some are long or unclear (SWIAT_PRZESYLEK_WYDAJ, DPDKuriverAPI and others). Names often do not say which carrier or service they stand for, so it is hard to tell which converter or settings window a given method reaches. I want every member renamed to one consistent PascalCase scheme that names the carrier and service plainly. All code that switches on or compares these methods must follow the new names, and the export behaviour must stay exactly the same.

In this file the conversion code switches on MetodaEksportuEnum. DSV decodes its settings and calls SubiektNexoDoDsv with a KontoDsv, and GLS_DE decodes the GLS DE settings. SWIAT_PRZESYLEK and SWIAT_PRZESYLEK_WYDAJ fall through to one converter, which receives the method so it can tell the two apart. A second switch sends GEIS and GEIS_CARGO to their own converters and passes the method on. The logic is fine. The problem is the vocabulary, because the names do not follow the PascalCase style used elsewhere and "WYDAJ" does not say what makes that variant different. Here the new names are Dsv, GlsDe, Geis, GeisCargo, SwiatPrzesylekNonRouting and SwiatPrzesylekPreRouting. The last two make the routing distinction explicit, and I need to check that the converter's own branching on metoda matches that meaning.

This is a rename across the codebase, so every switch and every equality check has to move at once. The recipient mapping, the settings view dispatch and the DPD/PWR/Pekaes conversion switch all change with it. In some of those places several old members collapse onto fewer new ones, such as the ShipX courier cases and the DPD API variants. I have to confirm that each of those still reaches the right converter and that no case label ends up duplicated in a switch. In this file the cases map one to one, and the bodies, settings types and account casts stay as they are.

The main risk is persisted data. If MetodaEksportuEnum values are stored by name, for example in DaneNadania.MetodaEksportu or in settings files, old data could stop deserializing. If they are stored by number, the underlying numeric values must not shift. That still needs a look before I rename. A test should pin down the routing from each renamed method to its converter. It should also check that both Swiat Przesylek variants reach SubiektNexoDoSwiatPrzesylek.Konwertuj with the original metoda, and that Geis and GeisCargo still pass metoda through.